In the Gases panel, the tank start and end pressures read from the dive computer are always formatted with a period as the decimal separator, whatever the user's locale. A user whose locale uses a comma sees the pressures in a different form from the one the app expects when it reads back the values they type. Editing or re-entering such a value can then misparse or fail. The four pressure readings (tank 1 and tank 2, start and end) should be shown in the user's own culture so that display and input agree. "N/A" should still appear when there is no reading.

Right now each of the four tank pressure strings is built by passing the result of UnitConverter.ConvertTankUnits to ToString with CultureInfo.InvariantCulture. The values come from diveLog.GetT0StartPressurePsi, GetT1StartPressurePsi, GetT0EndPressurePsi and GetT1EndPressurePsi. A reading of -1 or less falls back to "N/A". The comment claims invariant culture is chosen to keep the decimal point stable. But the user's edits to these fields are parsed in the current culture, so in a comma-decimal locale a displayed "210.5" would probably be read back as 2105 or rejected. I still need to confirm where that parsing happens. The cause is the mismatch between formatting and parsing cultures.

I could switch the parsing side to invariant culture instead. That would force comma-locale users to type periods in their own inputs, which is worse and touches more code. Formatting with CultureInfo.CurrentCulture keeps the change local to these four strings. I'll also update the comment so it states the actual reason. The "> -1" guard and the "N/A" fallback stay as they are. GetSacRateString is handed the raw numeric pressures, not these strings, so it is unaffected. Whether it formats its own output invariantly is worth a separate look for consistency.

Edge cases: whole-number pressures look identical in either culture. Only fractional values, typically after bar conversion, expose the difference. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a fractional converted pressure formats with a comma and round-trips through the same parse the edit field uses. It should also check that readings of -1 still produce "N/A".